The move-out guide class ignores part of the connection settings it is constructed with. When a caller asks for integrated (Windows) authentication, the helper objects it creates are still told to use SQL authentication, so they fail or log in differently from the caller's intent. The method that updates a letter's sent date ignores the constructor credentials completely and connects with default settings, so it may write to a different database. Every operation in the class should honour the server, database, login and integrated flag it was given. The sibling move-in guide class has the same problem.

The class keeps `_server`, `_database`, `_username`, `_password` and `_integrated` from its constructor. The guide-creation path and the update-by-id path build a `BririZaDatabase` from them. They then create `ForrStat` and `ForretningsgangStatus` by passing `db.Server`, `db.Database`, `db.UserName` and `db.Password`, with the last argument hard-coded to `false`. `UpdateData` and `UpdateForrStatFromforrDef` do the same with the `db` they are handed. The letter-date method is worse. It creates `BririZaDatabase` through its parameterless constructor and then runs `LejerUpdateDateSql` on that object's `DbConnection`. That connection probably comes from some default configuration, not from the constructor values.

So there are two separate faults. The first is that the integrated flag is dropped at every hand-off. An instance built with `_integrated = true` and probably an empty user name and password then passes those empty credentials with integrated security off. The helper objects would then likely fail to log in. The second is that the sent-date update does not use the caller's connection at all, so it can succeed against the wrong database.

The fix passes `db.Integrated` wherever `false` is hard-coded now. I read it from the `db` object rather than the `_integrated` field. The neighbouring arguments already come from `db`, and the private helpers only receive `db`, not the fields. Keeping everything sourced from one object means the helpers cannot drift from the connection that was actually opened. For the letter-date method, I construct `BririZaDatabase` with the same five fields the other public methods use. I considered leaving the parameterless constructor in place for that one lightweight update, but that keeps the silent database switch and is exactly the inconsistency I need to remove. I should still check that `BririZaDatabase` exposes `Integrated` as the value it was constructed with.

The same pattern exists in `IndflytningsGuideClass`. Its `StartGuide` hard-codes `false` for `ForrStat` and `ForretningsgangStatus`. Its letter-date method and its `UpdateForrStatFromforrDef` create `BririZaDatabase` without arguments, and the latter also hands `false` to `BrReader`. Its constructor summary says only `StartGuide` uses the credentials. That comment has to change to say every method uses them, since after the fix it would be wrong. I should also search the project for any remaining parameterless `BririZaDatabase` calls or literal `false` integrated arguments in these guide classes.

One edge case stays as it is. The letter-date method returns early for letter numbers outside its valid range, and a missing date becomes the SQL literal null. Neither behaviour should change, since only the connection source moves. Tests should cover three things. An instance built with integrated security should give `ForrStat`, `ForretningsgangStatus` and `BrReader` objects that also use integrated security. An instance built with SQL credentials should still pass those credentials with the flag off. The letter-date update should write to the configured database rather than the default one. If the constructors can't easily be observed, checking against a test database where the default configuration points elsewhere would show the last point.